The weekly timesheet code that sums hours and places the total, regular and overtime text boxes under the grid is hard to follow. Its locals are named width1Pos, width1Wid, width2Pos, width3Val and so on, so it is unclear which one holds an x offset, which holds a column width and which holds a running sum. The Enter-key handlers for the employee ID, badge and employee name boxes compare against the raw number 13. This is a readability cleanup. Please make the code say what it means, with no change in behaviour.

The method that fills the weekly timesheet grid keeps a running x offset that starts at 8+33. For every column it visits, it adds that column's width to the offset, but only when the column is visible. When it reaches TOTALHOURS, REGULARHOURS or OT_HOURS, it adds the cell value to a sum whenever the cell isn't empty. The first time it sees each of those columns, it also records the current offset and the column's width. After the loop, those three sets of values size, place and fill textBoxTotalHoursDisplayed, textBoxRegularHoursDisplayed and textBoxOTHoursDisplayed at y = 12.

The logic is fine. The problem is the names. width1Pos, width1Wid and width1Val belong to total hours, width3 is regular hours and width4 is overtime. width2Pos isn't a width at all: it is the running column x position. The numbering doesn't even follow the order of the fields, which is exactly how someone would later attach a sum to the wrong text box. So I'm renaming the locals by what they hold. Total hours gets totalHoursX, totalHoursWidth and totalHoursSum; regular and overtime get the same pattern. The running offset becomes columnX. The suffixes X, Width and Sum make the role of each variable obvious where it is assigned and where it is used on the text boxes.

I also considered pulling the three near-identical blocks into a helper, or into a small struct per summary column. That would be a bigger structural change, and it risks changing the order in which the offset is captured relative to the visibility increment. The capture happens before the offset is advanced for the current column, and that ordering is what lines the text box up with the left edge of its own column. A pure rename keeps that order exactly as it is, and the diff stays easy to review. I'm leaving the 8+33 starting value and the y of 12 alone, because I don't know where those numbers come from.

Some edge cases have to behave the same after the rename. The "Width == 0" check is the marker for "not captured yet", so if a summary column really had a width of zero, the capture would run again on a later pass, exactly as it does now. The capture doesn't check visibility, so a hidden TOTALHOURS column would still supply a position; that stays as it is. Empty cells are skipped before Convert.ToDouble. The rename has to hit every read and write, including the final assignments to the three text boxes, or the code won't compile. That is actually a useful safety net for a rename like this.

The three KeyDown handlers, textBoxEMID_KeyDown, textBoxBadge_KeyDown and textBoxEmployeeName_KeyDown, test e.KeyValue == 13. Comparing e.KeyCode to Keys.Enter says the same thing in WinForms terms. Keys.Enter is Keys.Return, which has the value 13, and KeyCode removes the modifier bits. So the check fires for Enter just as before, including when a modifier is held, because KeyValue also ignores modifiers. The handler bodies stay as they are.

To test this, load a week of time pairs and check three things. The three text boxes should show the same sums as before. Each box should line up under its column, including when an earlier column is hidden. Pressing Enter in each of the three input boxes should still select or look up the employee.